Many source files, including the generated `LanguageRepositoryGenerated` repository, carry `using` directives for namespaces they no longer reference. This clutters the files, hides real dependencies between projects, and produces compiler or IDE warnings. Those unused imports should go, with no change in behaviour.

`LanguageRepositoryGenerated` is an abstract class deriving from `EntityRepository<Language>`. It imports several namespaces: `Fenlalio.CommonLibrary.Contracts.EntitiesBase`, `Fenlalio.CommonLibrary.Interfaces` and `Fenlalio.CommonLibrary.Entities.CustomTypes`. As far as I can tell, the class body uses none of them. I plan to drop just those three. I keep the others, such as `Collections`, `Entities`, `Services.Contracts`, `BusinessTransactions` and `Entities.Common`, because the body may still rely on them. Because the class carries the `GeneratedCode` attribute, the generator's template probably emits the same directives. That template still needs a look, or the next regeneration will bring them back.

The same cleanup applies across the business-transaction classes, the controllers and the service files. There I remove imports such as `Entities.Collaboration`, `EntitiesBase.Repositories` and the SOAP request/response namespaces. One edge case is a type whose name exists in two imported namespaces, where an import only appears unused. Another is an extension method that a namespace brings into scope, such as LINQ-style helpers. So the check is a clean build with no new errors or ambiguity warnings, followed by the existing tests passing unchanged.